The check scripts that exercise the drop visual pool do not agree on the name of the last argument of `TryRent`. The encrypted cache check passes `withModel:` and the drop visual check passes `invalidateGeometry:`, so they cannot both match the real parameter and the checks do not build. All callers should use the parameter's real name, so the checks compile and keep testing encrypted versus ordinary cache rentals.

In this check, `DropVisualPool.TryRent` is called three times with a named boolean `withModel:`. With true, the rent should yield `DropVisualKind.EncryptedCache`, and the loop counts encrypted rents up to `WorldCacheCatalog.EncryptedTier.MaximumPerSector`. With false, the same drop 9001 in sector 41 should come back as `CacheMedium`. Another check calls the same method with `invalidateGeometry:`. Named arguments in C# must match the declared parameter name exactly, so at least one caller is broken. Neither name says what the flag does, which is to choose the encrypted cache. The parameter is `encrypted`, and every call site should pass `encrypted:` with the same boolean values. That keeps each check's meaning intact. Making the argument positional would also compile, but it would hide the intent of a bare `true`/`false`.

Nothing else in the assertions changes. The drop ids, sectors, expected kinds, the overlay and `Model` checks, and the Italian failure messages all stay as they are. The comment above the second rent still says "withModel" and is worth a later look. Other callers need the same fix: the drop visual check's crate and cache rents all take `encrypted: false`. A nearby build error is also worth fixing at the same time: `GateCatalog.TryGet` takes an `out` argument, and the minimap currently passes `ref`. Once these build, the existing checks pin the behaviour: the true/false split on the same id, and the per-sector encrypted limit.